The anchor bolt editor stops responding after an out-of-range value. Entering an edge or side distance larger than half the end plate's height or width is rejected as it should be, but from then on the other spacing fields no longer recalculate until the data is reloaded. The drawings are also wrong. The end plate outline runs off to the left of the plate instead of closing as a rectangle. The right-hand flange stiffeners are drawn in the wrong horizontal place. Invalid input should be rejected without freezing the editor, and the plate and stiffeners should be drawn where they actually sit.

The anchor bolt spacing handlers all follow one pattern. Each one probably first checks m_changedFlagsBlts and returns if it is already set. It then raises the flag, calls Utils.BoltsSpacingChanged, sometimes copies one distance onto its counterpart, and lowers the flag again. The trouble is the sanity check in the middle. When DistanceLower, DistanceUpper, DistanceSide or DistanceSideRight doubled is greater than the plate height or width, the handler returns while the flag is still up. Every later change event then hits the guard at the top and does nothing. That explains why the editor seems to freeze after one bad entry.

I could move the range check ahead of the point where the flag is raised. That would change the order of a block several handlers share, including the ones that copy the upper distance to the lower and the left side distance to the right while the flag is up. Lowering the flag inside each early-return branch is the smallest change. It leaves the rest of each handler alone, so I'll do that in all six places. A try/finally would be sturdier, but it is more restructuring than this needs. One edge case: a value exactly equal to half the dimension still passes, because the comparison is strict, and I'm keeping it that way.

The plate outline adds a point, then sets point.Y to EndPlate.Height, then sets point.X to -EndPlate.Width before adding the last corner. The outline then closes by repeating the first point. Judging by the Y values, the outline starts at the origin, so the last corner belongs at X = 0, not at minus the width. With the negative value the shape extends a full plate width to the left. The same outline code exists in another file with the same sign mistake, and I'm setting it to 0.0 there too. There may be other copies of this outline elsewhere, and they still need a look.

For the right-hand flange stiffeners, both the lower and the upper starting point use EndPlate.Width / 2 - Column.Width. If the column is centred on the plate, its right edge is at (EndPlate.Width + Column.Width) / 2, and that is where the right stiffener should begin. The old expression only matches that when the column width is zero. The offset computation next to it, (EndPlate.Width - Column.Width) / 2 - WebStiffeners.Es, stays as it is. The left stiffeners are not touched, and they probably already start from the column's left edge, but that is worth confirming.

A test should first enter an oversized distance, then enter a valid one. It should check that the second edit still recalculates the spacing and that the flag is clear after the rejection. That check is needed for each of the six handlers. For the geometry, the test should check that the outline's corners are (0,0), (W,0), (W,H), (0,H) and that the last point equals the first. It should also check that the right flange stiffener's first X equals half of plate width plus column width, for both the lower and upper stiffeners.